The ChunkInfo field that holds a chunk's first-sample decode time is named FormationTime. The name doesn't say what the value is, even though its own comment calls it a decode time. Rename it so readers of the fragment parser and the chunk ordering code can understand it directly.

ChunkInfo carries a field that the comment describes as the decode time of the first sample, in track timescale units. The trun parsing code fills it from track.Duration when it builds a chunk. The interleaving comparer elsewhere cross-multiplies it with the other track's Timescale as a BigInteger to order chunks, and falls back to Order on ties. The name FormationTime hides that meaning. A reader has to find the comment to learn it is a decode timestamp and not a composition or presentation time, which matters because the struct also carries SampleCompositionOffsets.

I'm renaming the field to DecodeTime, which matches the comment and MP4 terminology. This is a pure rename: the initializer in the parser and both sides of the comparer expression need updating, and I'll search the project for any other reference. Behavior shouldn't change. Existing output and ordering tests should pass untouched, and a build confirms no stale references remain.